When a task page has a sub-menu of modes, replacing the kernel connection updates only the host page. Any sub-mode pages already opened keep talking to the old kernel, so their actions go to a stale or closed connection. A new kernel should reach every sub-page. Sub-pages opened later should also be created against the current kernel, not the one the host was built with.

Right now the sub-menu setup keeps its sub-pages in a local `pages` dictionary that lives only inside that setup closure. `SelectSubMode` creates each `TaskPageView` lazily with the captured `kernel` parameter and caches it so its form state survives switching modes. `SetKernel` on the host sets `_kernel` and refreshes the description. It has no way to reach the cached sub-pages, and new sub-pages still receive the original captured kernel. Both paths leave sub-pages on the old client.

I'll move the cache into a field, `_subPagesByMode`, so the closure and `SetKernel` share the same dictionary. `SetKernel` then forwards the kernel to each cached sub-page. Sub-pages have no sub-menus of their own, so the recursion is probably shallow. Construction in `SelectSubMode` changes from the captured `kernel` to `_kernel`, so pages opened after a switch pick up the current client. Swapping kernels in place, instead of rebuilding the sub-pages, keeps their form state, which is the reason the cache exists. A test should set a new kernel after opening one sub-mode. It should then check that the opened sub-page and a sub-page opened afterwards both use the new kernel.